Closing the detail popup destroys it after the left panel's 0.2-second slide finishes, while the right panel is still mid-way through its 0.3-second slide. The right panel visibly vanishes early. The popup should only be torn down once both panels have fully slid off screen.

Right now the back button starts two iTween.MoveTo tweens. The left detail panel moves to x -568 over 0.2 seconds, and the right panel moves to x 568 over 0.3 seconds. Only the left tween carries the oncomplete hook, so CompleteExecDetailMove fires at 0.2 seconds. That callback is what tears the popup down, which cuts the right panel's last 0.1 second off.

The simplest fix is to move the oncomplete, oncompletetarget and oncompleteparams entries from the left tween's hashtable to the right one's. Completion then keys off the longer animation. I could equalize the durations or chain the tweens instead, but both would change the visible motion. Counting completions across both tweens would also work, but it adds state for no real gain. The catch is that this relies on the right tween staying the longer one. If someone later makes the left time longer, the same bug comes back, so I'll note that in the comment. A check should confirm that destruction happens only after the right panel reaches 568 and that the callback runs exactly once.